Some casts in the UI manager's page setup are redundant: instantiating a page asset and fetching its cPage component are each followed by an "as" cast to the type they already return. These casts add noise and may trigger analyzer warnings. Remove them without changing behavior.

In the page instantiation loop, the code does `GameObject.Instantiate(asset) as GameObject`. The later loop does `GetComponent<cPage>() as cPage`. The generic `GetComponent<T>` already returns a `cPage`, so that `as` does nothing. For the instantiate call, `asset` is probably typed as `GameObject`, since the code calls `asset.transform.GetChild(0)` on it. If so, the generic `Instantiate` overload returns a `GameObject`, and that cast is redundant too. I should confirm how `asset` is declared before dropping it. If it were a plain `Object`, removing the cast would not compile.

Each `as` here converts a value to a type it already has, so removing it gives the same result. The null check on `page` keeps working the same way. Unity's overloaded null comparison still applies because the static type stays `cPage`. Later code still uses these results, such as looking up `page` by its own type, and their values and types stay the same. A compile plus a quick scene load is enough to check that the pages still appear in the expected draw order.